Extracting a vault whose seal header is not valid JSON, or whose stored public key has been altered, fails with a raw parser or cryptography error. It should fail like every other damaged container, with the usual corrupt-container error the app already reports.

Today `VaultStore` deserializes the seal with `JsonSerializer.Deserialize`. A malformed body throws `JsonException`, which nothing converts. In `VaultSeal.Unwrap`, the key imports and the `ECDiffieHellman` construction sit before the only `CryptographicException` catch, which covers just `aes.Decrypt`. Damaged key bytes probably throw there, either on import or because the stored point no longer matches the private scalar. I wrap the deserialize in a catch that rethrows as `CorruptContainerException`, keeping the inner exception. I also widen the catch in `Unwrap` to cover all the key work, while the KEK is still zeroed in a `finally`.

The existing extraction-corruption test should pin both cases. It takes the object file for c.txt and flips a single byte twice. One flip is at offset 4, which I expect falls inside the seal's JSON. The other is 33 characters into the `"pub":"` value. Each time it swaps 'A' and 'B' so the byte is sure to change, and asserts that `Extract` throws `CorruptContainerException`.